The invoice configuration's team-group-editable setting does not survive the round trip between the back-office transfer object and the stored entity. Whatever an admin sets is lost on save, and it is never shown on load. It should map correctly in both directions so the setting actually takes effect.

The AutoMapper profile for the back office maps MCInvoiceConfiguration to InvoiceConfiguration and back. In both directions it already hand-maps TaxRates, which is a comma-separated string on the entity and a double array on the transfer object. Every other member is left to convention. The entity property is TeamGroupEditable, but the transfer object spells it TeamGroupEditabtle. Name matching never pairs them, so the flag is silently dropped both ways.

I could rename the transfer-object property, but it is probably part of a contract clients already use, so I'd rather not touch it. Instead I'll add an explicit ForMember in each direction next to the TaxRates handling, using nameof so the misspelling is checked by the compiler. I'll add a comment saying why the manual mapping exists. Tests should map true and false each way and check the value arrives intact. A configuration-validity assertion would be useful too, though whether the profile passes it still needs a look.